The background load and save of application state cannot be relied on. Calling EndLoadState or EndSaveState right after the matching Begin call can return before the work has started, so callers go on with state that is not loaded or saved yet. If the load or save fails, the error is lost on the worker thread, and the wait event is never signalled, so a later End call can hang and later starts are skipped. When End returns, the work should be over, and any failure should reach the caller. The other state classes have the same pattern and need the same fix.

Today BeginLoadState only starts a thread. The null check on onLoadEvent and the creation of the event both happen inside LoadStateThreadStart, on the new thread. EndLoadState waits only if onLoadEvent is non-null. So if the caller calls EndLoadState before the thread has run far enough to create the event, it sees null and returns at once while the load has not even begun. Two quick BeginLoadState calls can also both pass the null check on their own threads and run two loads together. BeginSaveState and SaveStateThreadStart follow the same pattern with onSaveEvent. On top of that, if LoadState or SaveState throws, the exception is unhandled on the worker thread. Set is never reached, so a waiter blocks forever, and the event is never cleared, so every later Begin call is ignored.

I keep the ManualResetEvent design and move the check and the creation into BeginLoadState and BeginSaveState, before the thread starts. Then an End call made right away finds the event while the work is still running. The thread body wraps LoadState or SaveState in a try/catch, saves the exception in a new field, and always goes on to Set, Close and clear the event. EndLoadState and EndSaveState then rethrow the saved exception, so the failure reaches the caller. The Begin methods reset the field to null. I considered joining the thread, but Begin does not keep a reference to it. The event fields already carry the "in progress" meaning, and the comments describe it.

There is a narrow case in End. The worker can Close the event and clear the field between End's null check and its WaitOne. So End copies the field into a local first, to avoid a null reference. It also catches ObjectDisposedException from WaitOne, because a closed event has already been set. The saved exception stays in place after End throws it, so a second End call reports the same failure until the next Begin.

The same pattern appears in the other state classes, and those need the same change, with their comments updated to say that Begin now does the duplicate check. A test should start a background load and a background save against a temp folder, call End straight away, and then check that the work has finished: loaded data is present, and the saved file exists and can be read back. Ideally it should also check that a failing load or save makes End throw rather than hang.